When a log entry's message is null, the log output code throws, because it splits or replaces on the message text without checking it. Entries without a message should still be logged normally, with an empty message, in both the colored and plain forms.

Both output paths take data.message from LogData and call string methods on it directly. The formatted path splits it on '\n' to build the colored first line from rows 0 and 1 and a description block from row 2 on. The plain path flattens it by replacing '\r' and '\n' with spaces. When message is null, either call throws a NullReferenceException inside the logger. That loses the entry and may mask whatever was being reported. The header and trace are handled separately, and the trace is already guarded with StringUtil.IsNotNullOrEmpty.

I plan to coalesce the message to string.Empty at each of the two use sites. I am not normalizing it inside LogData, because other readers may treat null differently, and that needs a look first. After the fix, an empty split yields a single empty row, so the row logic should probably still produce a header-only line. A test should log a message with a null text through both forms. It should assert that no exception is thrown, that the header is present, and that the plain form ends with ": ".